The GIS tests build the trazado by calling `Trazar` with a list of points, so nothing checks that a user can actually draw a trazado on the map with the mouse. The test helpers need a way to draw it as a user would: click the insert-node button, left-click each vertex, right-click to finish. The tests can then check the planta and profile that result from real mouse input.

The test helper module already has `CargarCapa`, built on `Llamar`, and a `Trazar` that builds a `List(Of CPunto)` straight from coordinates. Neither goes through the map's mouse handling, so the path where the form reacts to clicks in node-insertion mode is never run. I want a helper that takes the same flat x,y array as `Trazar`. It fetches the `_map` control and invokes `BInsertarNodoTrazado_Click`. For each pair it converts projected coordinates to pixels with `ProjToPixel` and sends `OnMouseDown` with the left button. It finishes with a right-button `OnMouseDown` at the last pixel.

Pixel rounding means the captured vertices won't exactly match the given coordinates. The test should therefore compare the profile end against `planta(1).GetX` rather than a literal 1305. It should also check that the planta has exactly two points, which confirms the right click doesn't add a vertex. The x and y variables are reused after the loop for the final click, which is fine as long as at least one point is given.